The chart window (016 Charting) refers to script categories and parameter types by names this namespace does not define, so that code does not compile against these enums. Those names should resolve to the existing values, so the chart window builds without renaming anything on its side.

Right now ScriptCategory has only the sc-prefixed members and two aliases, Mts and Strategy, both equal to scMyMTS. The parameter-type enum that ends with Color has no FPT_ or et_ names. The chart window uses Indicator as a category and FPT_INT, FPT_DOUBLE, et_int, et_double, et_string and et_bool as parameter types. These names all mean things the enums already hold. So the fix is to add alias members: Indicator = scMyIndicators, and FPT_/et_ names pointing at Integer, Double, String and Boolean. I'm choosing aliases over new members so that no new underlying values appear and existing switch statements and serialization keep working.

One catch is that aliases make Enum.ToString and Enum.GetName ambiguous. I need to check the description or name lookups that use EnumDescription, and the UI that lists parameter types, for duplicate entries. A test should confirm that each alias equals its target value.